The editor window does not work properly. Opening it fails during static initialisation of the bindings class, because the "Xform" dependency property gets registered a second time. The node canvas's child-box hit query returns whatever visual is topmost under the pointer, such as an inner border or text block, and not the node whose child box is there. It returns nothing when that visual is not a UI element. Setting names, parameters and code on xforms and imported variation definitions also needs to build against those types. Initialisation should succeed, and the hit query should report the node.

The static constructor of WindowBindings calls DependencyProperty.Register("Xform", typeof(Xform), typeof(XformPanel)) and assigns the result to XformPanel.XformProperty, then sets XformPanelInitStage to 3. XformPanel probably already registers that property through its own field initialiser. WPF rejects a second registration of the same name on the same owner, so the static constructor throws and the class becomes unusable. I will drop the registration here, leave one Register as the single source, and keep the stage assignment. I will add a comment saying why, so nobody puts the registration back. I still need to confirm in XformPanel that its field does register the property, or the property ends up null.

The second problem sits on the canvas side. GetChildBoxHit uses VisualTreeHelper.HitTest with a callback that takes the first VisualHit, casts it to UIElement, and always returns Stop. That gives the topmost visual, which is usually some piece of a node's template and not the node itself. If that visual is not a UIElement, the result stays None. Callers want a node, and only when the pointer is over that node's child box. So the callback should start at the hit, walk up with VisualTreeHelper.GetParent until it reaches a NodePanel, and ask that panel's ChildBoxHitTest(). If the answer is yes, it stores Some(node) into an FSharpRef cell and stops. Otherwise it returns Continue, so the next visual beneath gets its turn.

I will put that logic in a static jb on WindowBindings, next to the existing HitTestCollector closure class. The canvas can then pass new HitTestCollector(hit).Invoke and read hit.contents afterwards. I am using a ref cell rather than the captured local in the old lambda because the collector is a separate class. It needs a shared mutable slot, and FSharpRef fits the F#-style option the method already returns. HitTestCollector's Invoke probably needs to call jb with its cell. I need to check that it does, and that it returns jb's behaviour instead of its own.

There are a few edge cases. If the walk up reaches the root without finding a NodePanel, the visual is null, and the callback continues. That covers canvas background and connector lines. Nested NodePanels resolve to the nearest one first. If that inner panel says no, hit testing goes on to deeper visuals, which may lead to an outer panel. If no candidate matches, the cell stays null, so the method still returns None as before. Parents reached from a VisualHit are visuals, so GetParent should not be handed a content element. I still want to confirm that no node template puts one in the path.

The remaining edits are mechanical. In the handlers that create a new xform, rename the selected one from the combo box text, and build VariationDef objects from imported library entries, the property syntax becomes explicit set_Name, set_Params, get_Params and set_Code calls. Why those types need the accessor form is unclear to me. Probably their members are reached that way here, and the property syntax does not bind. Behaviour stays the same. The parameter list is still a fresh ObservableCollection that is created before the iteration fills it in file order. Imports are still appended, so duplicates remain possible.

Tests should pin down four things. Touching WindowBindings must not throw, and XformPanelInitStage must end at 3. GetChildBoxHit must return the NodePanel when the pointer is over its child box, even when a template child is topmost. It must return None over the bare canvas and over a node body outside the child box. An imported variation must keep its name, code and parameter order.